The Save As name check in ValidateString only rejects forbidden characters in the part before the first dot. A name like "a.b#c" passes even though it contains '#'. Forbidden characters should be rejected anywhere in the name, so invalid file names never get through.

Right now ValidateString trims the input and, when there is a dot, cuts lstrStringValue down to the text before the first dot. It then runs regexItem against that prefix alone. Any of the forbidden characters (\ / : * ? < > | # " { } % ~) that appear after the first dot go unnoticed. The comment even says this outright with the "a.b#c" example. That prefix makes sense for comparing against reserved device names, but not for the character check.

The smallest fix is to run the regex on the whole trimmed pstrStringValue. lstrStringValue stays the dot-split prefix, so whatever later in the method probably uses it for the reserved-name check keeps working as it does now. I'll reword the comment to match. Tests should cover these cases:
- "a.b#c" and "a.b%c" are rejected with the existing message.
- "a#.b" is still rejected.
- "report.xlsx" passes.
- A name with no dot behaves as before.